Re-entering the world map stacks the friend travelers instead of refreshing them: each pass adds another copy of every friend on top of the old ones. Friends on the map should be shown fresh on every entry, replacing the previous ones. A stage also has no way back to the map. After a first clear, the player should be able to return to the map and watch their avatar walk from the cleared stage to the next one, since that is the visible reward for progress. Finally, a drag that starts on a map button such as the shop should not scroll the map.

The friends test in `WorldMapTests` currently queues `OnEnterWorldMapQueue` by hand and asserts five travelers. That assertion records the bug rather than the wanted behaviour: the second construct leaves the old friend in place and adds a new one. The cause is in `StageTravelerBuilder`. Its `PrepareForNewConstruct` is empty and the builder does not remember what it built, so nothing is ever cleared. I will have the builder keep the travelers it creates and destroy them when a new construct starts. I prefer this to deduplicating by player id because "prepare for new construct" already promises a fresh board, and clearing it is simpler than reconciling it.

The map itself also needs to queue `OnEnterWorldMapQueue` on each `EnterWorldMapE`. That lets the test reach it the real way, by closing the vault, going back and tapping Enter again, instead of poking the queue manually. `Destroy` is deferred until the end of the frame, but a one-second wait covers that. The test should then pin down three things: the count drops back to four, the traveler at index 3 is not the same object as before, and it still sits on `Stage_0`.

For the return to the map, the game HUD gets a "Map" button that sends `QuitStageMessage` and then calls `MainMenuManager.ChangeToWorldMap`. That method reads and clears `first_clear`, so a later return does not replay the walk. After the scene change it tells the traveler to move from the current stage. The new test boots, enters a stage, wins instantly and taps `BackToMap`. It then checks that the main menu panel is gone, that `Stage_0` shows three stars and `Stage_1` none, and that the player starts on `Stage_0` and is on `Stage_1` after 1.5 seconds. Separately, I am adding a check that a drag starting on `OpenShop` leaves the camera on `Stage_7`.